The list-filling code in CaptureSettings is wordier than it needs to be. Each loop that reads names from CaptureEngine.gCapturer puts the value into a throwaway local `s` and then adds it to a collection. The audio-line combo box in AudioDeviceDialog does the same with `str`. These locals carry no meaning, so they add noise to several near-identical loops. I'd like the loops tightened so each name goes straight into its list, keeping the existing comments. Behavior must stay exactly the same: same lists, same order, and same index selection afterward.

Right now CaptureSettings fills several observable collections by looping over counts exposed by CaptureEngine.gCapturer. The collections are AudioDeviceNames, AudioDeviceLineNames, WebCamNames, AudioCodecNames, VideoCodecNames, WmvAudioCodecNames, WmvAudioFormatNames and WmvVideoCodecNames. Every loop calls a getter such as GetAudioDeviceName(i), GetCurrentAudioDeviceLineName(j) or GetWMVAudioFormatDescription(i) and stores the result in a local string `s`. On the next line it adds `s` to the list. After each loop the code reads the matching Current* index, for example AudioDeviceIndex = CurrentAudioDevice. The line-name and webcam blocks also check Count before choosing an index.

There is no bug here. The problem is noise. The temporary is never inspected, changed, or used twice, so it hides the fact that each loop does one simple copy. Because `s` is declared inside each loop body, the redeclarations don't collide. They just add eight extra lines that say nothing. AudioDeviceDialog has the same pattern with `String str` when filling cmbAudioLine.Items, so I want to tidy it in the same pass.

The plan is to pass the getter call straight into Add in each loop. I'll keep the trailing comment on that line so the English and Chinese notes stay. I'm not going to turn these into a shared helper that takes a count and a delegate, or into LINQ projections, even though the eight loops are so alike they invite it. A helper would change how the code reads much more than this cleanup calls for. Index-based getters like these on a capture object also sit better in plain for loops. Keeping the loop headers untouched means the bounds, AudioDeviceCount, CurrentAudioDeviceLineCount, WebCamCount, AudioCodecsCount, VideoCodecsCount, WMVAudioCodecsCount, WMVAudioFormatCount and WMVVideoCodecsCount, stay exactly as they are.

On edge cases, evaluation order is unchanged. The getter is still called once per iteration before Add runs. If a getter can return null, the collection receives null just as before, because the local added no check. Whether any getter throws or returns null for some index is worth a look, but that is not this change's concern. The Clear calls before each loop stay put, and so do the Count > 0 and Count != 0 guards that decide whether AudioDeviceLineIndex and the webcam selection get set. The comment that says the previous AudioDeviceLineIndex is kept when a device has no lines stays true.

Besides CaptureSettings, the only other spot I'm touching is the cmbAudioLine loop in AudioDeviceDialog, with the same rewrite. Other forms probably use the same temp-then-add idiom and could get the same treatment later. I'd check for them rather than assume, and I won't widen this change past these two places.

A test only needs to show nothing changed. With a stub or a real capturer reporting known names, each collection should hold the same strings in the same order after the refresh. Each Count should match the capturer's count property. The Index properties should match the Current* values, and the no-line-device case should leave AudioDeviceLineIndex untouched. For the dialog, cmbAudioLine.Items should match GetCurrentAudioDeviceLineName for every index. A build plus those checks should be enough.